Several identifiers in the dialog base class and nearby UI code are misspelled. Examples are InputFieldBackgroud, RemovePointerEventrsFromHeader and senderControll, plus similar slips in the colour list and the coach board view. These names make the code harder to search and read, and the protected ones leak into every derived dialog. The wanted outcome is correctly spelled names everywhere they are declared and used, with no change in behaviour.

DialogBase exposes a protected static brush, InputFieldBackgroud, that derived dialogs use for text box backgrounds. It also has a protected method, RemovePointerEventrsFromHeader, which the header setup calls before attaching the drag handlers so that a rebuild does not attach them twice. The pointer-moved handler uses a local pattern variable named senderControll. None of these spellings changes what the code does, but the protected members are part of the surface that subclasses code against. That is why they need fixing now, before more callers pick them up.

I am renaming outright instead of keeping an obsolete alias under the old names. The members are protected and live inside this UI project, so every caller can be updated in the same pass. An alias would only keep the typo alive. The new training dialog uses InputFieldBackground in two places, so it has to follow. The same cleanup covers ColorList: colorPaletteViewbox, baseShapeRadius, defaultLabelColor, the tile paint and size fields, and SetColorPalette, which is public, so its callers have to be found and updated. The unclear tlb variable in ExecuteToggleFullScren becomes boardView, though that method name itself still carries a typo. Any XAML or reflection use of these names would also still need a look, because the compiler would not flag those.

The renames are purely mechanical, so the main check is that the solution builds with no references to the old names left. A test would ideally confirm that header dragging still works after a rebuild and that the colour palette still lays out the same.